The enemy spawning code uses throwaway local names such as `temp` and `tmp` for values that have a clear role. `temp` holds the loaded enemy prefab that gets measured, instantiated and used for naming. `tmp` collects the enemy rows for the current stage. When reading the spawn coroutine or the preload coroutine, it is easy to mix up the prefab asset with the spawned instance `g`. I want these locals to have names that say what they hold, so the spawning logic reads clearly. Behaviour must stay exactly the same.

The Emitter has three places where a vague local name hides what the value is. In the main spawn loop, `temp` is the result of `Resources.Load` on the path built from "Prefabs/Enemy/Unit_" and `enemyUnit.image`. From it the code reads the `EnemyUnit` component and its `turrentFlg`. It measures the body sprite height, either under "turret"/"body" or directly under "body", and divides by 100, then by 2, times the child's `localScale.y`. It then instantiates the object at its own `localPosition` and copies its name onto the spawned object. In `setPreEnemy`, `temp` is the asset coming back from `Resources.LoadAsync`, and it is used the same way. In `setEnemyData`, `tmp` is an `ArrayList` of the `enemyTable` rows whose `stage_id` matches `GameDataManager.stageId`. It is turned into the `enemyData` array.

The real problem is readability, not behaviour. `temp` sits right next to `g`, the instantiated clone, and `enemyUnitPrefab`, the component on the asset. A reader has to trace back to the `Resources.Load` call to learn that `temp` is the asset and not a live object. That matters here because measuring the sprite on the asset and setting the position on the clone are deliberately different targets. I will rename `temp` to `prefab` in both coroutines, which fits next to `enemyUnitPrefab`. I will rename `tmp` to `stageEnemyData`, because it says both what is filtered and by what.

I could also restructure things. One option is to pull the repeated `FindChild("body")` lookup into a local. Another is to switch the `ArrayList` to a generic list. The code invites both. I am holding back on purpose: the goal is a naming pass with zero change in behaviour. Reshaping the lookup or the collection type would make this harder to review as "nothing moved". The tutorial comment about assuming 100 pixels per unit stays as it is. So does the casting to `EnemyData[]` through `ToArray(typeof(EnemyData))`.

Edge cases are mostly about scope. In `setPreEnemy`, `prefab` is declared inside the loop body, so redeclaring it on each pass is fine. In the spawn loop, I need to check that no other local in the same method is already called `prefab`. A clash there would be a compile error, or worse, shadowing if it were a field. I should search the class for a field named `prefab` or `stageEnemyData` before committing. Every use must be updated together: the `GetComponent`, the two `FindChild` branches, the `Instantiate` arguments and `g.name`. Missing one would leave a dangling `temp` that fails to compile, which is at least loud.

The same naming pass goes across sibling scripts so the project reads consistently. `Backgrounds.setBgImages` gets `water`, `waterPrefab` and `landList`. `BGObjEmitter` gets `stageObjData` and `prefab`. Its coroutine that was misleadingly called `setPreEnemy` becomes `setPreObj`, and its caller is updated to match. `EnemyUnit` gets `targetUnit`, `layerName` and item chance names. `Bullet` gets `smoke`. The Emitter's own `setPreEnemy` keeps its name, since it really does preload enemies. Other callers of renamed members still need a look, because string-based calls such as `StartCoroutine("...")` would not be caught by the compiler.

For verification, a compile pins most of this down. Beyond that, a play-through should confirm three things. First, spawned enemies still sit at the same height offset, for both turret and non-turret units. Second, spawned and preloaded objects keep the prefab's name. Third, `enemyData` still holds exactly the current stage's rows, in the same order.